If a character's expression is changed again before the previous change has finished blending, the face ends up wrong. The interrupted expression's blend shape stays partly raised next to the new one. Only the newest expression should end at full weight, with every earlier one back to zero, so that quick expression changes in a scene look right.

The expression test covers only a clean handover: Happy, then Sad after 30 frames, ending with happy at 0 and sad at 100. The face coroutine lowers only the shape recorded in `activeEx`, and it updates `activeEx` only when the loop finishes. When a new `SetExpression` probably stops the running transition, `activeEx` never names the half-raised shape. Nothing then lowers it. I am changing `UpdateBlendshapes` so it records the new expression at the start. Each step also lowers every non-neutral, non-active shape to at most `value2`, using `Mathf.Min`, which never raises a shape that is already low. The Scared face id stays excluded, and the Scared branch now checks the previous expression.

The test has to reproduce the interruption. I will send Angry and Happy in one `Succeed` call so the Angry transition is cut off at once. After 30 frames, angry and sad should be 0 and happy should be 100. Sad matters too, because it is the expression from before and must not come back. I will compare one array so a failure shows all three weights at once, and I will rename the test to say it now covers a stopped transition.